Picking a profile from the community library, or importing one from a file, should show it in the profile list and select it straight away, without waiting for the copy on this PC to finish saving. Refreshing the port list must not fail when the Bluetooth scan comes back with no list at all. The connected controller's profiles should also disappear whenever the device is released, not only after an explicit disconnect.

Today `AddDownloadedProfile` is async. It adds the profile to `Profiles`, selects it, and then awaits `_profileService.SaveProfileLocallyAsync`. So callers such as `ImportProfileAsync` and the community download flow are held until the disk write is done. I want the list and the selection to update at once, with the save running in the background. So I make the method a plain void and discard the save task. A save failure will then no longer reach the caller, and that still needs a look. Tests can no longer check the saved file right after the call. They need a helper that polls `GetSavedProfilesAsync` until the profile appears or a timeout is hit, and the old view-model test that awaited the method goes away.

The discovery contract now lets `ScanBleDevicesAsync` return null. In `RefreshPortsAsync`, `_lastScan` feeds a `Select` over addresses, so I fall back to an empty list there. Otherwise a null scan would throw. Separately, `DeviceProfiles.Clear()` currently sits only in the disconnect path, after `ReleaseDevice`. Moving it into `ReleaseDevice` next to clearing `Device` and `_deviceStatus` keeps every release path consistent. Tests should pin the status-message sequence on connect to the emulator, and check that the device profiles are listed with their button indexes.